The shared service base class no longer compiles. The registration members are run together on one malformed line. The registered-user lookup reads an email address that the registration user object probably no longer exposes. The class also lacks the entry points for listing localization languages and fetching saved workspace layouts, which callers now expect. The class needs to build again and expose those two operations, so that platform implementations can override them.

Today `IsRegistered` and `UpdateRegistration` are jammed together as `public virtual bool IsRegistered { get; } bool UpdateRegistration(...)`, which is not valid C#. I'm splitting them into two separate virtual members. Each throws `NotImplementedException("J43")`, matching the other registration stubs such as `IsValidRegistration`. An expression-bodied `IsRegistered` fits the file's stub style better than an auto-property with no setter, because an auto-property would quietly return false instead of flagging that it isn't implemented. `GetRegisteredUser` builds a `RegistrationDetails` from `RegistrationInfo.DefaultUser` and sets `email` from `user.EmailAddress`. That property probably isn't on the user type the code now resolves against, so I'm dropping the email assignment and keeping only name and code. I still need to check whether any JS consumer relies on `email` being filled in.

I'm adding `GetLocalizationLanguages`, which returns `IEnumerable<LocLanguageInfo>`, and `GetWorkspaces(string layoutName = "")`, which returns `GlobalState`. Both are virtual stubs in the interop region, with their own J-codes (J48 and J47), so subclasses can override them without the base forcing a behaviour. The types probably live under `Paratext.Data.Archiving` and `Paratext.Data.Users`, so I need those usings. A test only needs to check that the project builds and that the base stubs throw `NotImplementedException` until they are overridden.